The Director class has a lot of leftover casting noise: `as` casts after generic `GetComponent<T>()`, the old non-generic `GetComponent(typeof(...)) as` form, a redundant array cast in a `foreach`, `((object)x).ToString()` on values that are already strings, and a double float cast in the exploration percentage. It makes the code harder to read, triggers redundant-cast warnings, and hides what the types actually are. Tidy these spots so they read plainly, with no change to in-game behaviour, saved XML content, or the exploration percentage shown.

Across Director there are several places that fetch the DiaryObj component from objects tagged "DiaryObj": in the inventory load, the scene object load, clearing a temp slot by position, the description lookup by name, and the save routine. Some use `GetComponent<DiaryObj>() as DiaryObj`, which casts a value that is already typed DiaryObj to DiaryObj again. Others use `obj.GetComponent(typeof(DiaryObj)) as DiaryObj`, the older untyped form. Both yield the same reference as the generic call, or null if the component is missing, so I can use plain `GetComponent<DiaryObj>()` everywhere. The null behaviour does not change: the code dereferences `item` right after in both old and new forms, so any existing null risk stays as it is. I am not adding checks here because that would change behaviour, and the aim is a pure cleanup.

The font update loop uses `foreach (Text t in texts as Text[])` where `texts` comes from `FindObjectsOfType<Text>()` and is already declared as `Text[]`. The cast does nothing, so I drop it.

In the XML log writer, `state.InnerText = ((object)gameState).ToString()` and `desc.InnerText = ((object)sFullLogNotTrans[i]).ToString()` cast a value to object and then call ToString. The plain assignment only compiles if `gameState` and the elements of `sFullLogNotTrans` are strings, and I believe they are, so I need to confirm those declarations before I touch these lines. One difference matters: ToString on a null reference throws, while assigning null to InnerText does not. If either value could be null, the old code would have thrown and the new code would write an empty element. That is an edge case to keep in mind, though it is probably not reachable in practice.

For the exploration percentage, `(float)real / (float)totals * 100.0f` casts both operands. One float operand is enough to force floating-point division, so `(float)real / totals` gives the same result, as long as `totals` is an integer or float type, which I should check. If `totals` is zero, the result is still infinity or NaN before the int cast, just as before, so behaviour is unchanged there too.

None of these changes should alter what the program does, so a test has to show that nothing moved. Loading and saving a game should give identical DiaryObj state and identical XML for the State element and the "par" paragraphs. The exploration text should show the same integer percentage for a few real/totals pairs, including non-exact divisions where integer division would differ. Fonts should still switch on every Text component when the font index changes. Other files may carry the same patterns, and it is worth checking whether they get the same cleanup, but I do not rely on that here.